In the transparent wiping settings panel, several captions do not come from the localized display strings. These are the restart warning, the paused, verify-last-pass, write-log and tray-icon checkboxes, and the exceptions expander header. So they don't follow the UI language. They should show translated text like the hint already does.

Right now the constructor of the transparent wiping control only fills TextBlockHint from DisplayString, using HintTransparentWipingExceptions formatted with a newline. The other visible captions probably still carry fixed text from the markup. I plan to set them in the same constructor, right next to the hint: TextBlockWarningTransparentWiping, CheckBoxPaused, CheckBoxVerifyLastPass, ExpanderExceptions, CheckBoxWriteLog and CheckBoxShowInTray. That code runs after the named controls exist, and it keeps one pattern for the whole control. Binding each caption in XAML would also work, but this control already reads DisplayString in code-behind, so staying with that is simpler.

The same kind of localization is happening in sibling views: task properties, schedule controls, swap file encryption and the exceptions list. The keys used here must exist in DisplayString in every language; I still need to check that. One key is named VerifyTheLastPath where "pass" is meant, so I'll reuse whatever the resource really defines. A test should confirm each caption shows the resource text when the culture is changed.